The pooled view-model factory controller guards against a missing model and a missing factory list. Those guards add noise and hide contract mistakes behind silent defaults. Its contract should be that callers always supply both, matching the leaner style of the surrounding code.

Right now `create` throws an `ArgumentNullException` naming the view type when `model` is null, then walks `model.GetType()` and its base types looking for a factory whose `modelType` matches. The `PoolViewModelFactoryController` constructor turns a null `factories` list into an empty one. An empty list means every `create` call quietly finds no factory, so a wiring mistake surfaces later and somewhere else. I want both inputs treated as required, so I am dropping the guard and the fallback rather than adding more validation. That also fits the other simplifications going in alongside this one.

The edge cases change. A null model now fails with a `NullReferenceException` at `GetType()`, and a null list fails at `Find` on first use instead of being replaced by an empty one at construction. Before landing this I still need to check every caller that builds the controller or calls `create`, since any that can pass null will now fail with a less descriptive error. A test should pin down that `create` still resolves a factory registered for a base type of the model.